The dynamic playback window does not work. Opening it does not list the playback files, and the chart starts with every line series (SLS, TL, TR, Sis0, Sis90, CoM) hidden. There is no way to load a chosen file and step through it frame by frame, or to play it with a pause. Exporting the right-hand graph also reads the tension array with its indices swapped, so it writes the wrong values or fails. I want the window to load and play a selected file with working pause, show all series, and export correct tension values.

MainForm documents pointTarSR as [frame, element], while pointXPixel and pointCurSR are [graph, frame]. The export loop reads all three as [SWGRAPHTRIGHT, i]. For pointTarSR that picks frame 1 and uses the frame counter i as the element index. The array has Math.Max(6, nElements) columns, so once i passes that width the lookup goes out of range, and before that it writes the wrong numbers. I'll change only that one access to pointTarSR[i, SWGRAPHTRIGHT] and leave the other two alone, since their layout really is [graph, frame]. The chart setup sets all six line series to Visible = false, which is why nothing shows. I'll turn them on there rather than toggling them later.

The window has no load path of its own. On load I'll call the existing LoadFiles, but only when "../../Graph Files/" exists, so a missing folder doesn't throw. On resize the panels handle their own layout, so invalidating chartAllTensionValues is enough. Both handlers still need wiring to the form's Load and Resize events; I need to check whether that already happens elsewhere.

For playback, a public method takes a play flag. It returns early if cbSelectFrame has no selection. Otherwise it stores the selected name in the MDI parent's dataFilename, calls LoadData(0) and shows frame 0. It sets pausePlayback to !play and switches BtnPause between the pause and play glyphs. A separate frame method sets currentPlaybackFrame, rebuilds the plot with TensionPlotInit and refreshes the chart, so the trackbar and the timer can share it. I'll create one Timer lazily, owned by components so it is disposed with the form, at a 100 ms interval. Creating it only once keeps repeated loads from stacking Tick handlers. Each tick advances a frame only when playback isn't paused and currentPlaybackFrame + 1 < MainForm.nTotalCount, so it never reads past the data. At the end it stays on the last frame while the timer keeps running, which is acceptable for now. The method sets playbackTimer.Enabled to the play flag each time it runs.

Tests should check four things. The export writes pointTarSR[frame, element] values for a file with more frames than columns. Playing advances frames and pausing stops them. Playback never goes past nTotalCount - 1. With no selection in the combo box, nothing should happen.